The readxml methods on our SDT classes, such as the payroll type items and the accumulated payroll summary items, keep the status of each XML read in a local called errorCode. That name differs from the one used for the same SOAP read status elsewhere in the project, which makes searching and cross-reading the deserializers harder than it should be. I want every readxml to use the same name for this status, consistently across all SDT classes. Parsing behavior, return values and error messages must stay exactly as they are today.

Today each readxml starts a short local errorCode at 1 and records the tag name. If the element is not simple, it reads once and then loops while the reader is not on the closing tag of the same name, or is on a start element (NodeType 1), and errorCode stays above zero. Each pass clears readOk, tries each known LocalName, copies the value into the matching field, sets readOk only if the previous read succeeded, and reads again. If no name matched, it appends "Error reading" plus the tag name to context.sSOAPErrMsg and sets errorCode to the negated pass count, which ends the loop. The method returns errorCode.

The variable carries the SOAP read status, and I want it called GXSoapError wherever this reading pattern appears. A bare errorCode in one class and a different name elsewhere makes it hard to grep for every place that sets or checks this status. It also suggests a different meaning when the logic is the same. So the fix is a rename and nothing more.

I considered going further, for example pulling the repeated "if status > 0 then readOk = 1, then Read()" block into a helper, or fixing quirks the comments point out. The readOk check tests the read that positioned the reader, not the one after it, and the counter counts passes, not elements. Both would change observable behavior or return codes that callers may depend on, and that is outside what is asked. I keep the control flow, the casts around oReader.Read(), the NumberUtil.Val parsing with "." and the int truncation exactly as they are. I also keep the Convert.ToBoolean comparison against "true" and "1" in the other class as it is.

Scope: both records in this file have a readxml to update, the payroll-type item and the accumulated-summary item. The companion classes for the GAM event infos and the CFE items follow the same pattern, and I rename there too. The rename must cover every use in each method: the declaration, the first read, the while condition, each readOk guard, each follow-up read, the negative-count assignment and the return. Missing one would not compile, since errorCode would be undeclared, so the compiler catches partial edits. I should check that no class declares a field or property named GXSoapError. A local with that name would shadow it and change which value the method reads. The comments mention an "error code" in prose, and I leave that wording alone because it still describes the value correctly.

Edge cases are the same before and after, because only the identifier changes. An empty element with IsSimple nonzero returns 1 and leaves the fields untouched. A read that returns zero or less ends the loop and that value is returned. An unknown child sets the result to minus the pass number and appends to sSOAPErrMsg, which still needs context and so only works when the IGxContext constructor was used. A nested start element with the parent's name still keeps the loop going.

Tests should pin down behavior, not the name. Feed a well-formed item with every known child and check that each field is filled, including the truncation of "12.9" to 12 for NominaId and the kept fraction for Gravado, and that the result is positive. Feed one with an unknown child in the third position and check the result is -2 and the message is appended. Feed a self-closing element and check the result is 1 with the fields unchanged. Running these before and after the rename confirms nothing shifted.